The camera-follow script that steers the view from the on-screen joystick is hard to read. Nearly every line carries needless `this.` prefixes, casts of the script or the target to `Component`, `(float)` casts on plain literals and a stray `1 *` factor. The temporary rotation variables also have cryptic names. This makes the angle-clamping logic in `LateUpdate` hard to follow and easy to break in later edits. It should read like ordinary Unity C#, consistent with the other camera and scene scripts. In-game behaviour must stay exactly the same: following offset, joystick rotation, angle limits, roll reset and `faceForward`.

Right now the script caches its own transform in `Start`, stores the starting offset from `targetTransform`, and reads the two axis signs from PlayerPrefs under "elejex" and "elejey", falling back to the inspector values. Each `LateUpdate` it moves to the target plus that offset and rotates in local space from the joystick's cosine and sine, scaled by force, sensitivity, sign and delta time. It then clamps X and Y through `limitAngle`, zeroes roll, and finally lets `faceForward` override everything. That logic is sound. The problem is that the code is buried under noise.

The noise comes in a few kinds. There is `this.` on every member access. There is `((Component)this).transform` where `transform` is enough. There is a `(Component)` cast on `targetTransform` before `GetComponent`, which the Transform already has as a Component. There are `(float)0` and `(float)360` where plain integer literals convert implicitly to the same float values. There is a `1 *` in front of the Y term of `Rotate`. The temporaries `tmpRot` and `tmpLocEulerAnglesr` have names that say little, and it is unclear where the second one's spelling came from. I want `rotation` and `angles`, because the block repeats a read, modify, write-back cycle on the rotation three times, and plain names make that rhythm visible.

I am tempted to collapse the three read-modify-write passes into one, or to write `thisTransform.eulerAngles` directly. I am deliberately not doing that here. Each pass reads `thisTransform.rotation` fresh after the previous assignment. Euler angles from a quaternion are not guaranteed to come back as the values just written, so Y is clamped on whatever Unity returns after the X write, not on the pre-clamp angles. Merging the passes could change the resulting orientation in edge cases near the limits. A pure readability pass must not do that, so I keep the same sequence and only rename and strip qualifiers. The comments about the 0..360 range and the unclamped default X limit of 360 stay as they are.

For edge cases, the things to confirm are that nothing I remove changes a value or a resolved member. Multiplying a float by integer 1 is exact, so dropping it changes nothing. Integer 0 and 360 become the same floats. Dropping `this.` is safe only if no local or parameter shadows a field name. The new locals `rotation` and `angles` must not collide with any field, and I still need to check the rest of the class for that, including `limitAngle`'s parameters. `transform` resolves to the inherited Component property, which is the same object the cast reached.

The same cleanup is going through the neighbouring scripts, such as the alarm and music fader, the zoom camera and the raycasting rotator. So this file should end up matching their style, with no stray casts left. I should also make sure nothing else in this file still uses the old temporary names. Nothing in the public surface changes: field names, defaults, virtual methods and PlayerPrefs keys stay, so serialized scene data keeps working.

A test should pin down unchanged behaviour. With a fixed offset, the camera sits at target plus offset after `LateUpdate`. With zero joystick force the rotation stays put apart from clamping and roll reset. A known joystick angle and force produce the same rotation as before. The Y angle stays within plus or minus 60 degrees by default. Roll is always zero. With `faceForward` on, the camera forward equals the target's forward.